The container setup registers the signing algorithm for log files under its interface instead of its concrete class. As a result, the logging signature service cannot be built or resolved as expected. Log-file signing should resolve and work like the checksum and digester services next to it.

In the Autofac module, the log-file security block registers several concrete types with RegisterType and AsImplementedInterfaces: LoggingChecksumAlgortihm, SetupLogFileSecurityAlgorithms and LoggingDigester. The signature entry passes ILoggingSignatureAlgortihm, the interface itself, to RegisterType. An interface cannot be constructed, so registering it as a component is wrong. Probably the container either fails when it is built or fails when something asks for the signature algorithm. Either way, anything that depends on it cannot be resolved.

The fix is to register the concrete LoggingSignatureAlgortihm, keeping the same AsImplementedInterfaces pattern and default lifetime as its siblings. I am not adding an explicit As<>, which would break that consistency. The misspelled "Algortihm" matches the existing type names, so I keep it. I still need to check that LoggingSignatureAlgortihm exists and implements ILoggingSignatureAlgortihm. A test should build the container and resolve ILoggingSignatureAlgortihm, asserting that it returns a LoggingSignatureAlgortihm.